On a contact result point, the switch state that was recorded is exposed under the generic name "Status". Beside a point's other status and error data, that name is easy to misread. The switch state should be exposed under an unambiguous name, SWState, without changing stored or serialized results.

Today TContactResultPoint keeps the switch state in _status and exposes it through a public Status property. Both constructors assign it. The one taking a TRunningPoint uses the given SwitchStatus. The one taking a DIContactResultPoint casts the serialized int Status. The new runtime wrapper, TRunningContactResultPoint, builds a contact result point and then, when errorInfo is not null, calls GetErrorResult on it. I probably need the switch state to read clearly apart from any status meaning that the base result point or the error-judging code carries. I also want no clash with members inherited from the base class, and that still needs a look. I rename the property to SWState rather than rename the field, since the field is private and harmless.

The DI class keeps its own int Status, so the serialized shape stays the same. Only its constructor, which reads from a TContactResultPoint, has to switch to SWState. Every other caller of the old property must be updated too, and a project-wide search should find them. A test should round-trip a point through DIContactResultPoint and back. It should check that SWState and ActionValue, including its decimals, come out unchanged.